Finishing a two-player battle, whether it is won or lost, currently wipes the saved single-player progress for that same level. A two-player battle keeps no progress of its own, so ending one should leave the single-player save for that level untouched.

When the battle ends, the result handler sets isGameFail, records a mod-level finish on a win, and then always calls GameSaveManager.Instance.DeleteLevelProgress with the level config's name (or an empty string) and ModLevelIdentity. Nothing here checks which mode the battle ran in. Because a two-player battle uses the same level name and identity, its end deletes whatever mid-level progress the single-player run had stored. Two-player mode never writes progress, so there is nothing of its own to clear.

The smallest fix is to guard that one delete call with Global.IsMultiplayerMode. I would rather do that here than teach DeleteLevelProgress about the mode, because other callers probably expect it to delete unconditionally. The Notify, RecordLevelFinish and coin handling that follow stay as they are. A test should finish a two-player battle, win and lose, with single-player progress saved and confirm it survives. It should also confirm that a single-player finish still deletes it.